Setting DatabaseConnection on an Inventory object has no effect on the stores list or the other data object it builds. Those helpers read a private connection field that the property never fills. A caller who sets only the public property ends up with a null connection when the stores list is built. The property should be the way to supply the connection.

Inventory has a private field _db and a separate auto-property DatabaseConnection. NewStoresListDataObject calls _db.DBConnection.CreateCommand(). The comment above that call says both data object methods depend on _db, and that the public property is a separate field that does not feed them. A caller who assigns DatabaseConnection therefore leaves _db null, and building the stores list fails. I could have the methods read the property instead of _db, but that means touching every use of _db. Making the property get and set _db directly closes the gap in one place, and code that already writes _db keeps working. Once the two are one value, the comment becomes wrong and goes.

A test should set DatabaseConnection, then call NewStoresListDataObject and check that its command comes from that connection. It should also check that the getter returns the value that was set. Other places in the class that read _db probably need a quick look to confirm nothing assumed the two were separate.